The settings code that lives inside the `AppMain` namespace still refers to its neighbours by full name, such as `AppMain.SettingData.Instance2Json()` and `AppMain.FilePath.DataPath`. That reads as if `AppMain` were an outer type rather than the namespace the code already sits in. It clutters every property setter and ties the file to the old way `AppMain` was reached. I want these references written the way ordinary same-namespace code writes them. Saving and loading settings must keep working exactly as before, including when no settings file exists yet.

Every property setter in this file follows one pattern. It compares the incoming value with the matching field on `Data.setting`. If the value differs, it stores the new value and calls `AppMain.SettingData.Instance2Json()` to save the settings. The save routine serializes the data with `JsonUtility.ToJson(data, true)` and writes it to `AppMain.FilePath.DataPath + "/SettingSet.json"` as UTF-8, inside a try/catch. The load routine builds the same path. If no file is there it keeps the defaults; otherwise it replaces them with the parsed contents. Every one of these references spells out `AppMain.` even though the code is already declared inside `namespace AppMain`.

The prefix probably dates from a time when `AppMain` was reached as a type. A sibling file still has `using static AppMain;`, which only works with a type, and it is turning into a plain `using AppMain;`. Now that `AppMain` is a namespace, the prefix only restates the enclosing scope. Within the namespace, `SettingData` and `FilePath` resolve directly. Leaving the prefix in place keeps the file looking like it depends on an outer container. It also hangs name resolution on how `AppMain` is looked up from inside itself. If anything in the namespace is ever named `AppMain`, every one of these lines breaks at once.

I could leave the qualified names alone, since they probably still compile, or write them as `global::AppMain.…` to make them unambiguous. I would rather drop the prefix entirely. Using short names is how the rest of the namespace is being cleaned up: `EventDecConfig` now derives from `DecConfig`, and `IsEventDec` checks against `EventDecoration`. Keeping one style makes the files consistent and removes the fragile lookup rather than hardening it. Writing out `global::` everywhere would only add more noise to a file that is mostly repeated boilerplate.

The behaviour must not change. Each setter keeps its `value !=` guard, so assigning the same value still does not touch the disk. Only a real change triggers a save. The file name, the pretty-print flag and the UTF-8 encoding stay the same. The try/catch around the write and read stays, so a failing write is still caught rather than thrown out of a property setter. The missing-file branch still produces defaults. I must make sure that only the qualifier comes off and that no setter ends up calling a different method, because there are many near-identical blocks, covering paths, indices, flags, capture frequency and one-time UI markers such as `firstDecorEdit` and `isShowedToolToast`.

Other files need the same treatment. The decoration config classes, `EventDecConfig`, and whatever still uses `using static AppMain;` all need updating. Beyond those, any remaining `AppMain.` qualifier inside the namespace needs a look, and so does any outside caller that relied on the static-import form. `LoadUtils.loadTexture` is also gaining a `markNonReadable` parameter. That is unrelated to this file, but its callers have to be updated or the build will not pass either.

A test should pin down the save and load round trip. Setting a property to a new value should write `SettingSet.json` under `FilePath.DataPath`, and reloading should read that value back. Setting a property to its current value should leave the file untouched. Starting with no settings file should give the defaults. Beyond that, the main check is that the project compiles with no `AppMain.`-qualified lookups left inside the namespace.